Uploading two photos with the same file name makes the second overwrite the first, so the gallery loses a photo. SVG files also pass the image check, but they should not be accepted as photos. Both uploads should be kept and SVG files refused.

Right now UploadPhoto builds the target path from Server.MapPath("~/web2/photos") and Path.GetFileName(file.FileName) alone. SaveAs then replaces any existing file with that name. IsImageFileName accepts anything whose MimeMapping type starts with "image/", and "image/svg+xml" matches that too. I will give each stored file a unique prefix, Guid.NewGuid().ToString("N") plus an underscore, and keep the original name after it so it stays recognisable. I could instead check File.Exists and add a counter, but that needs a loop and two requests can still collide. The GUID prefix avoids both. For SVG I will keep the "image/" check and also reject types starting with "image/svg", compared case-insensitively in the same way.

The gallery view probably builds its img sources from the file names in the directory. I still need to check that prefixed names render correctly there. The test should upload the same png twice, plus a .txt and an .svg. The gallery should then show exactly two sources ending in "_" plus the name and ".png". The photos folder should hold exactly two files matching the name: no text file and no SVG.